The outbreak-warning job needs test coverage: school-level and class-level rules that count students absent with matching disease codes within a day window. Today the test helpers cannot conveniently seed a new-case student absence together with its disease detail rows. Reading rows back can also throw when a stored value cannot be converted to its column's type. Both gaps should be closed so these tests can be written.

For absences the test environment only offers a generic Insert, so every scenario would have to write a report_student_absence row and then one report_absencedetail row per disease code by hand. That is verbose and easy to get wrong across the many cases the rules need: a second code missing, a student alone in a class, too few students, nobody absent today, an absence outside the window. I'll add a small helper that takes an absence code, school, date, grade, class and a list of disease codes. It writes the 新发 absence with AbsenceDate as a yyyy-MM-dd string and OtherDisease filled in, since the job now reads OtherDisease, and then writes one detail row per code. StudentName and OtherDisease come from the code, so assertions can tell the rows apart.

The row reader calls GetValue and turns DateTime values into strings. A column that is probably declared as a date but holds text the provider cannot parse throws FormatException there. When that happens I'll catch it and read the raw text with GetString instead of changing the schema. Null and real dates keep going through the existing path. The outbreak tests should pin down the snapshot rows, including Grade, and the texts sent per rule type.